The big boss's skill routine no longer builds: its calls that find the skill's range tiles and its targets do not match what the skill helper now expects. The code needs to compile again, and the boss must still find the same range and targets as before.

In the big boss coroutine, I fill _skillTargetIds from GameHandler.skillFunc.FindSkillRangeTileIndexes and then get targets from FindSkillTargets. Each call passes three values: the boss, either its first tile index or the id list, and the skill id. These calls probably fail to compile because both helpers now take a fourth parameter. That fits with the other build fixes I am making in this pass: the enum comparison, the GetView qualifier, the enumerator Current access, the tutorial arrow arguments and the damage formula defaults. I will pass -1 as the fourth argument. I read it as the "nothing specific" value, but I still need to check how the helpers treat -1.

Another option is to give the new parameter a default value, as I am doing for isIgnoreDefense. I prefer to state the value at this call site. That keeps the boss's targeting obvious when someone reads this code, and it leaves the helper signatures alone. The important edge case is the check that follows. A result with no targets and four range tiles is treated as the boss standing inside its own range, so the extra argument must not change the number of range tiles or the number of targets returned. A test should confirm that, with this argument, the boss gets the same range tiles and targets as before, and that the check covering every boss tile inside the range still triggers.